When the server tells a role's avatars, a boat item is never recognised as a boat. The role gets no boat state, so sailing and landing on islands from the sea break. Boat avatar rows carry type 2, and they should be treated as boats.

The two places that walk the role's avatars each look at every cloth config's avatar type. A suit sets m_suitCfg. A boat is meant to set m_boatState to 1 and, if the id differs, swap m_boatCfg. The boat branch compares against RoleClothConfigData.VEST, which is 6. Boat avatar rows in the config data have type 2, which RoleClothConfigData already names TRION. So a boat item falls through, and the role is never on its boat. The test for landing from sea 1101 needs that boat state.

I switch both comparisons to TRION rather than adding a second check, because VEST is being dropped from RoleClothConfigData altogether. Both branches have to change together, or one update path still misses the boat. A test should give the role a boat item through 4614 and check that the landing spot lands the role and later takes it back onto the boat. It should also check that clearing the avatars leaves the role boatless again.